Every test fixture that builds a GameMgr repeats the same three mission file name settings (exploration, mobility, logic). This is noisy and easy to get wrong. Fixtures should state only the fields they actually care about, while every GameMgr still gets the standard mission files.

Right now each fixture calls Build<GameMgr>("GameMgr", ...). It passes _expMissionFileName, _mobMissionFileName and _logMissionFileName pointing at Missions/exploration_missions, Missions/mobility_missions and Missions/logic_missions. Alongside those come the fields the test cares about, such as _missionList, _initMissionDelayToShowText, _minTicketDrag or _currentMission. In this map fixture the defaults come first. In the mission fixture they come last. The order does not look meaningful, but it is duplicated in many test classes, so a path change means editing all of them.

I'll add a helper on the GameTest base class. It prepends the three file name pairs to whatever name/value pairs the caller passes, then forwards everything to Build<GameMgr>. That keeps the generic Build untouched.

One catch is that the helper places the defaults first. I should check whether Set applies pairs in order, because then a caller that passes a file name would override the default. None of the current callers pass one.

Every GameMgr fixture moves to the helper, including the ones that pass nothing. Existing map, mission and train tests should pass unchanged. That shows missions still load from the same files.